The ObjectType enum member for keypad buttons is being renamed from KeypadButton to Button. This file still refers to the old member, so it no longer compiles. The wanted outcome is that the parent-type switches here, cloning a toggle programming model and resolving a lazily loaded parent, keep working under the new name.

In this file, two switches on an ObjectType value still name ObjectType.KeypadButton. The first is on parent.ObjectType: it casts the parent to KeypadButton and calls CreateProgrammingModel with ObjectType.ToggleProgrammingModel. The second chooses the parent fetcher and wires a ReferenceLazyLoad to KeypadButton.Fetch. The enum member is being renamed to Button across the solution, with matching edits in sync managers, mock objects, database loaders and model views. That leaves these two case labels pointing at a member that no longer exists.

The fix is only to swap the case labels. The KeypadButton class, its Fetch method and the cast stay as they are, because just the enum member changes. I should check that no separate member already called Button would now collide with a duplicate case label, and that stored or serialized numeric values keep their meaning. A test should confirm that a programming model with a keypad-button parent still resolves its parent through KeypadButton.Fetch and still clones correctly.